Errors raised while editing configuration values in the settings UI controls are logged under the wrong categories. Some go to User and some go to Warning. They should all be filed under Settings so that configuration problems can be filtered and found together in the log.

In this control, two catch blocks log a failure when the typed text can't be accepted. One uses BadEntryMessage and the other uses CanNotUpdateValueMessage, both formatted with Variable.Path and Text. Both post with LogCategoryType.User. The sibling configuration controls are inconsistent: one also uses User, and others use LogCategoryType.Warning as the category while already passing LogSeverityType.Warning, so the category repeats the severity. There's no single place where settings errors end up. The fix is to use LogCategoryType.Settings everywhere.

I'll change only the category argument. Severity stays Error here, the messages stay the same, and the exception is still passed through. I'm not adding a helper for these posts because the change is small and a helper wouldn't add much. The other UI controls in this namespace need the same change, and any remaining User or Warning categories in configuration code still need a look. A test should check that a bad entry posts a log with category Settings and severity Error.